The two initialization handlers of the TVA journal detail consultation still skip their work on a `Clear` trigger. That value no longer fits the trigger set used across the application's other views. These views should skip their initialization on the same restore/cancel trigger as those screens, so a cancelled edit keeps the values it already shows.

Today both `ConsultationDetailJournalTVAUIViewInstance_Initialized` and `MouvementDetailJournalTVAViewInstance_Initialized` return early when `e.Trigger` equals `EntityInstancePropertyInitializedTrigger.Clear`. For every other trigger they run their setup. Across the project, handlers that used assorted triggers (`Reset`, `EditCancel`, `CollectionClear`, `PreviewDelete`, `RestoreUpdatingView` and others) are being moved onto `Cancel`, and a few onto `SetValues`. So the trigger enum is probably being narrowed to a smaller set, and `Clear` likely no longer stands on its own. I am keeping the same early-return shape and only changing the value compared, to `Cancel`. I am not using `SetValues`: these guards exist to leave an already-populated view alone when it is reverted, and that matches what `Cancel` covers elsewhere.

Both handlers in this file need the same swap, or the two views would react differently. The French comments still mention "Clear", and the English comment mentions the instance being "cleared". Other files updated their wording, so these comments need a look too. A test should raise the initialized event with `Cancel` and check that neither view is modified. It should also raise another trigger and confirm the normal initialization still runs.